Three settings tests in MainMenuSettingsTests each repeat the same steps to open the main menu: set the title and scene event flags, load scene 0, and run briefly. MainMenuTests already has a helper that opens the menu. The settings tests should reuse that one routine, so that a change to how the menu opens only has to be made in one place.

MainMenuTests has a private static OpenMenu helper. It sets Events.eventMenuTitle and Events.eventMenuScene to true, calls Scenes.Load(0), and returns a Menu2. The settings tests in MainMenuSettingsTests copy the flag setup, the scene load and a Run(0.1f) inline, then click into Settings. I am assuming OpenMenu does the same Run(0.1f) step. I still need to read the rest of its body to confirm that, because if it waits differently, the settings tests' timing changes. The duplication is a maintenance risk: if the startup sequence changes, these copies drift from the real one.

The smallest fix is to make OpenMenu internal and have the settings tests call MainMenuTests.OpenMenu(), ignoring its return value. I could move the helper into GameTest or a shared static class. That would be cleaner, but it touches the base class for no real gain. Making it internal is enough because both test classes live in the same assembly. In the resolution test, config.screenWidth and screenHeight are set before the call, and that order has to stay. The existing assertions still pin down the behaviour, so no new test is needed.